The client drive mapping (CDM) session query in the WMI provider returns wrong data. When a session ID is given, it does not return the record for that session. It reads the first record of the shared performance data on every pass, so the result has nothing to do with which session was asked for. It can also fail when the mapped view sits above the 32-bit address range, for example in a 64-bit process. The query should return the drive information for the requested session, and it should work wherever the view is mapped.

Right now the code reads CTXCDM_PERFDATA_HEADER from pBuffer and computes the first record's address with pBuffer.ToInt32() plus the header size. It then loops nEntries times. The offset never moves, so every pass unmarshals the same first CTXCDM_SESSION_PROPERTIES, and the last pass's result is what gets returned. The code also never compares sessdata.SessionId with _sessionID. It stamps _sessionID onto whatever record it read. ToInt32 throws when the view is mapped above 4 GB, which can happen in a 64-bit provider host. I'll switch the arithmetic to ToInt64 with a long accumulator. I'll advance it by Marshal.SizeOf of the record type each pass, and skip any record whose SessionId differs, so only matching records build a CDMSessionInfo. I'm keeping the existing "last match wins" behaviour rather than breaking out early, because breaking early would change semantics if duplicates ever appear.

The stride has to equal the native record size. So the DriveInfo array, marked ByValArray with SizeConst 26, needs ArraySubType Struct, meaning inline structs, not LPStruct. Otherwise Marshal.SizeOf and PtrToStructure may not lay out the inline CTXCDM_DRIVE entries correctly. I still need to check how sess behaves when no record matches: it probably stays at its prior value, possibly null, and callers should cope with that. A test should build a buffer with a header and several records for different sessions. It should assert that the requested session's DriveCount is returned, not the first record's, and that a session ID with no record produces no data.